Entering a very long number in the distance calculator, such as "99999999999", crashes it instead of being treated as out of range like "40000". In inch mode there are two more problems. A fraction with no whole inch, such as ".5", quietly becomes zero. Any other unreadable or overlong inch entry also collapses to "0" or crashes, and zero is then accepted as a real distance. Oversized numbers should be handled the same way in every field. ".5" inches should mean half an inch. A bad inch entry should be rejected exactly as a bad centimetre entry would be.

In doOK, each parse sits in a try whose only handler catches FormatException. The comment on the second value even says so: int.Parse runs first so that something above short.MaxValue maps to gsOut rather than overflowing in short.Parse, but an overflow of int itself is an OverflowException, and nothing catches it. An input like "99999999999" therefore escapes as an unhandled exception. The same gap exists for the third value and for the main value's parse, where a format failure sets returnLSD[0] to gsOut, returnLSD[1] to -gsOut and m_LSD to "199.6". I want an OverflowException in each of those three places to land exactly where the out-of-range branch already lands. Mapping overflow to gsOut, or to the gsOut/-gsOut/"199.6" triple for the main value, keeps it consistent with what "40000" already produces. I'm adding separate catch clauses next to the existing FormatException ones rather than widening those handlers, which keeps the two failure kinds visibly distinct.

Convert2mm has the same overflow hole, because its int.Parse calls only catch FormatException. It also has a worse habit: when parsing fails it falls back to a fraction of 0 or leaves convert at 0 and returns "0", so a typo turns into a legitimate zero distance. A leading '.' always triggers this, because values[0] is empty. For that case I'll prefix a "0" so that ".5" is read as "0.5". That matches how doOK already takes a fractional entry in centimetres. For any remaining failure I'd rather not invent a value. Returning the original string unread lets doOK apply its own rules for unparseable or oversized input. Catching Exception there, instead of listing FormatException and OverflowException separately, fits because the only response is to hand the text back. I'll also rewrite the summary and the inline comment, since they currently describe the zero fallback and the empty values[0].

Edge cases to consider: "1.2.3" still uses only the first two parts. A trailing '.' is already padded with "0" earlier in the method. A string that starts with '.' is now prefixed before the split. A huge fraction part, such as "1.99999999999", overflows and is now returned as-is, after which doOK should map it to gsOut. I should still check that doOK really does reject the returned raw strings the way I expect for all of these.

For tests, doOK("99999999999") should give the same result as "40000", {1996, -1996, -1}. In the phone UI test, keying ".", "5", "OK" in inch mode should produce a real stone distance rather than zero. I'll pin that down against the displayed button text.